The heat and cool source enumeration, AS_HeatCoolSourceTypes, is moving to one consistent naming scheme with ST_-prefixed members such as ST_ELEC_RESIST, ST_COMBUST_NAT_GAS, ST_COMBUST_FUEL_OIL, ST_HOT_WATER, ST_STEAM, ST_CHILLED_WATER and ST_IRRELEVANT. The auxiliary heating coil translation still refers to the old members DIRECT_ELEC, DIRECT_GAS and DIRECT_OIL. These references need to use the new names so the translator builds against the enum and electric, gas and oil auxiliary heat still map to the same coil types as before.

In this translator, a switch on heatSource picks the auxiliary heating coil. DIRECT_ELEC, DIRECT_NONELEC and DIRECT_STEAM go to TranslateElectricHeatingCoil with the computed capacity. DIRECT_GAS, DIRECT_FUELFIRED and DIRECT_OIL go to TranslateCombustionHeatingCoil, which takes heatingCoilResults.DirectHeatCapacity. Earlier, a second switch on airSystem.HeatSys.DirectHeatType sets auxSource from Electric, FuelFired, Gas and DHT_FUEL_OIL. Across the translator and the air system design code, source values are being renamed to ST_ names, and these three direct-heat members are the ones renamed in this file.

I map DIRECT_ELEC to ST_ELEC_RESIST, DIRECT_GAS to ST_COMBUST_NAT_GAS and DIRECT_OIL to ST_COMBUST_FUEL_OIL, in both switches. That keeps the assignment and the dispatch in step. If only one switch changed, a Gas direct-heat type could produce a value the dispatch no longer matches. DIRECT_NONELEC, DIRECT_STEAM and DIRECT_FUELFIRED stay as they are here. Whether they keep those names in the enum, or get renamed elsewhere, still needs a look, since I don't want to guess at targets. The grouping of cases and the electric-versus-combustion choice stay the same. The unsupported-type branch still throws NotSupportedException.

One thing to check: ST_ELEC_RESIST also serves the reheat coil path, so two old members, HEATSOURCEELECTRIC and DIRECT_ELEC, now share one value. That is fine only if no switch in the project still has both as separate cases. A duplicate case would fail to compile. Other uses of the old names in files I haven't touched also need a search. A test should check that Electric, Gas and DHT_FUEL_OIL direct-heat types each still produce the electric or combustion auxiliary coil they did before, with the matching name prefix and capacity source.